When hashing a mesh's vertices fails partway through, the hash array stays pinned and the unmanaged scratch buffer is never freed. The failure is only traced and null is returned, so the export carries on while pinned memory and leaked native allocations pile up on each bad mesh. This should not depend on whether a vertex throws: the array should be unpinned and the buffer released every time, on success and on failure. This fits the wider effort to make the exporter clean up after itself when something goes wrong.

Today HashVertices pins hashVector with a GCHandle and allocates a 32-byte buffer with Marshal.AllocHGlobal inside the try. It frees both only at the end of that block, after the copy. If anything in the vertex loop or the copy throws, control goes to the catch. The catch writes the message and stack trace to Trace and sets hashVector to null, but it never reaches handle.Free() or FreeHGlobal. So the array stays pinned for the rest of the process and the native buffer leaks. The cause is that the release code sits on the success path only.

I could repeat the two release calls in the catch, but that duplicates them, and the next early exit would miss them again. A finally block covers every path. For that, the handle and the buffer pointer have to be declared before the try. I initialize them to default and IntPtr.Zero so the finally can tell what was actually acquired. If the exception comes before GCHandle.Alloc succeeds, the handle is still default, and calling Free on it would throw from inside the finally, so I guard it with IsAllocated. FreeHGlobal is documented to do nothing for a null pointer, so an exception before AllocHGlobal is already handled. The return value stays as it is: the hashes on success, null on failure.

This matches the export command, where the temporary PNG deletion is also moving into a finally. A test there checks that the temp folder's tmp* files are unchanged after both a good export and an export to an unwritable path. For HashVertices, a test should feed a mesh that makes hashing throw partway through. It should check that null comes back and that a later call on a valid mesh still returns correct hashes. Observing the unpinning directly is probably impractical.